Some local variable names in the serial-port model code are unclear and make the code hard to follow. The exception variables in the port-open and write handlers are called e10, and the per-register value in the multi-register write loop is called size1, even though it is not a size. Give them descriptive names without changing any behaviour, so the code reads more plainly for the next maintainer.

The catch blocks around port.Open() and port.Write() bind the exception as e10. The first uses its Message for msg and for Basic.DebugTXT("OpenOnComm", ...), then returns false. The second uses ToString() for msg, logs it with m_log.SaveMessage, and returns -1. The name e10 carries no meaning, so I'm renaming it to ex in both places. Each catch is its own scope, so reusing the same name in both can't make them collide with each other. In the frame-building loop, size1 holds buff[i + j]. If it is negative it becomes 65536 + value, the two's complement the comment describes. It is then split into high and low bytes at tx[7 + j*2] and tx[8 + j*2]. It is a register value, not a size, so I'm calling it val.

This is purely a rename inside local scopes. I'll leave the existing comments, including the Chinese one, and the CRC handling as they are. I still need to check that no other local named ex or val already exists in those methods, because that would cause a shadowing compile error. A behaviour test isn't really needed beyond confirming the build succeeds. If one exists, the negative-value encoding (for example -1 giving bytes 0xFF 0xFF) and the returned error codes (false and -1) should stay unchanged.